When the report runs with a firm list (ignore-firm mode with several firms), a party code that exists in more than one firm comes out duplicated or with mixed-up figures. Each party should appear once per firm, with only that firm's figures.

The subquery aliased t1 selects distinct closeout_clients.party_code and firm name from closeout_clients. The outer query then joins it back to a on party_code alone. When the firm filter spans several firms, the same party code can sit under two firms, for example P1 in both F01 and F02. Each row of a then matches every t1 row with that code. That multiplies rows and attaches another firm's values to the wrong firm. A single-firm session never exposed this, because the code was unique there. The fix is to add t1.firm_name = a.firmname to the join. The subquery already carries the firm, so no new column is needed. The left join to h_citrus_heading1 already matches on firm name, and this brings t1 in line with it.

The existing test used distinct parties per firm, so it could not catch the fault. I'll change it so P1 sits in both F01 and F02 while F03 is the session firm. The test should then assert exactly two P1 rows and check that their firmname values are F01 and F02, which proves each party appears once per firm.